The comments around the TZSP parsing code call the protocol "Tazmen WAVE Packet Encapsulation", which is not its name. TZSP stands for TaZmen Sniffer Protocol. The misleading label makes the port 37008 path, and the port 8911 path that borrows the name, harder to understand. The documentation and comments should name the protocol correctly.

The summary on TryParseTazmenTzsp and the comments in the payload dispatch describe the port 37008 path as "Tazmen WAVE Packet Encapsulation". That path skips a TZSP header and then an 802.11 header through TrySkipTazmenTzspAnd80211. TZSP is the TaZmen Sniffer Protocol, so the wording conflates it with WAVE. The 8911 branch also carries the same label, but what it actually does is skip a 33-byte control header before DOT3. Nothing in that branch shows it is TZSP, so I drop the protocol name from its comment instead of renaming it. I only describe what the branch does.

I am changing only comments and the XML doc summary. The method names TryParseTazmenTzsp and TrySkipTazmenTzspAnd80211 already say TZSP and are probably referenced elsewhere, so I leave them as they are. The logic, port checks and offsets stay the same, so no behaviour changes and no new tests are needed. Existing parsing tests should still pass.